The human data rows carry a "first comer" column after the explanation, but loading ignores it. The game therefore cannot tell which characters are present from the start. Each loaded human should know whether it is a first comer, so the initial roster can be set up correctly.

Load splits the tab-separated row and reads fields in a fixed order: id, name, job and so on through the four stats, ending with explain_. The first-comer value sits after the explanation and is never read, so nothing downstream can learn it. The fix is to read one more field after explain_, parse it with JInteger.ParseInt and store it as a boolean, treating any nonzero value as true. This matches how the other numeric columns are parsed. I also update the column-order comment so it documents the new last field.

Rows now must contain that trailing column. A shorter row would probably make the extra index run past the array, so the data file needs checking. Elsewhere, nowHumanExist_ grows from 1 to 97 entries, probably so the first-comer flags can seed which humans exist at startup. That count should match the number of human rows. A test should load a row ending in 1 and one ending in 0 and check the flag for each.